The language switch inside `SwitchLanguage` needs to sit one indentation level deeper than it does now. Every case, its comments and the closing brace should be shifted right by one step. This is a layout request only, and it is meant to make the block read the way the maintainer wants. Nothing about behaviour should change. Every language name must still map to the same locale code, the title must still update, and the saved "CurrentLanguage" value must stay the same, including the English fallback for unknown names.

Today `SwitchLanguage` opens with one comment about `changeTitle` skipping scenes that have no title art. A switch on the `language` string follows it. Each named case calls `changeTitle (language)`, then `languageManager.ChangeLanguage` with a locale code such as "ar", "zh-CHS", "zh-CHT" or "sv-SE", and finally saves the English name under the "CurrentLanguage" key in PlayerPrefs. The default branch also calls `changeTitle (language)` and switches to "en", but it saves the literal "English" rather than the incoming name. That way a misspelled stored value is replaced. The switch sits at the same depth as the method's first comment, with its `case` labels and their bodies one step deeper.

The request is purely about layout. The maintainer wants the switch statement and everything inside it pushed one indentation step to the right. There is no functional defect behind it. So the work comes down to re-indenting the block evenly while leaving every token exactly as it is. I will shift the explanatory comments with the block as well. These are the comment on case-sensitive matching, the note that `ChangeLanguage` raises `OnChangeLanguage`, the note on why the name and not the code is saved, the remark about Japanese and Korean title art at indexes 0 and 1, and the fallback comment. Each of them stays attached to the case it describes.

The code suggests other options, but I am not taking them. One is to collapse the repeated three-line bodies into a dictionary lookup from name to code, since every case repeats the same `changeTitle` and `PlayerPrefs.SetString` calls. Another is to reformat the whole file. Either one would go beyond what was asked and would make a whitespace request harder to review. Folding the cases together would also risk changing the default branch's special handling, which saves "English" instead of the incoming name. So I keep the edit to the switch block alone. The opening comment about `changeTitle` stays where it is, and so do the blank line and the method's closing brace after the switch.

The edge cases here are about not changing anything by accident. String case labels in C# are compared exactly, so I must not touch a single character inside the quoted names or codes. Spellings such as "Malaysia" and "ChineseSimplified" have to stay as they are, because `InitializeLocalizationManager` probably reads the saved name back and passes it into this same switch. The `break` statements have to remain inside each section, because C# does not allow fall-through. The default branch's "English" literal stays as it is. Moving the closing brace of the switch must not unbalance the braces of the method.

Nothing else in the project should need to change. No signatures, names or strings are altered, so callers of `SwitchLanguage` and anything listening for `OnChangeLanguage` are unaffected. It is still worth a quick look at whether an editor or formatter configuration would pull the block back to its old depth on the next save. Otherwise the new layout would not stick.

A test should pin down that behaviour stays the same. For a sample of names, including one with a hyphenated code like "Swedish", calling `SwitchLanguage` should pass the expected code to the language manager. It should also leave the same name in "CurrentLanguage". An unknown name such as a lowercase "french" should still produce "en" and a stored "English". Apart from that, a successful compile and a whitespace-insensitive comparison of the method are enough to confirm that only indentation moved.